The Watcher's user-profile view model does not build cleanly. It imports namespaces it no longer uses, and the `UserProfiles` setter builds a collection of the wrong element type for the base property. The goal is for it to compile while keeping the extended profile wrapping.

Right now the setter of the overridden `UserProfiles` wraps each incoming profile in an `ExtendedUserProfileDto` and calls `ToObservableCollection()` with no type argument. Type inference then yields an `ObservableCollection<ExtendedUserProfileDto>`. The base property probably holds an `ObservableCollection<UserProfileDto>`, and since that collection type is invariant, the assignment fails. I could cast each element back to `UserProfileDto` inside the `Select`. Stating the type argument explicitly is simpler, though: `ToObservableCollection<UserProfileDto>()` lets the `IEnumerable` covariance do the work, and each element stays an `ExtendedUserProfileDto` at runtime. The null branch still assigns null.

The imports for MaybeMonad, Core.Localization, CoreService.Faults and Wpf.Extensions.Resources are unused here. I'll drop them, as neighbouring view models are dropping stale imports too. Some of those namespaces may be going away, which would break the build otherwise. A test should set `UserProfiles` to a list of plain profiles and check two things: the getter returns the same count, with every item an `ExtendedUserProfileDto`. It should also check that assigning null gives null.